In solitaire, two things misbehave. Dealing from the stock (a normal deal or a redeal) leaves a waste card that the player had taken still selected, even though it is now covered or back in the stock. Separately, the "no moves left" check ignores moving a run such as King–Queen from a column that has face-down cards under it to an empty column, even though that move would uncover a hidden card.

Today, when the waste card is selected (`_selFrom == FromWaste`) and the player deals, nothing clears the selection. On a normal deal, new cards cover the waste top. On a redeal, the whole waste is reversed back into `_stock`. In both cases the selected card is no longer the waste top, and a later placement would act on the wrong card. I'll set `_selFrom` to -1 in both the redeal path and the deal path, and only when the selection came from the waste. A selection from a column stays as it is, because dealing doesn't touch the columns.

In `HasMoves`, a multi-card run going to an empty column is skipped outright. The idea behind that skip is correct only when the run is the whole column, because then moving it just shuffles cards around. If cards lie under the run, and they're probably face-down, the move uncovers one. So the skip should also require `run.Count == _col[a].Count`. Single cards and non-empty targets are unchanged. For the test, I'll take the waste card, deal, and check that `_selFrom` returns to -1. Then I'll build a column with a face-down 5 under an open K–Q, with empty stock and waste, and check that `HasMoves` returns true.